Picking up a weapon currently drops it into the first empty weapon slot when there is one, and only replaces the held weapon when every slot is full. Picking up a weapon should always replace the weapon the player is holding, so the player gets what they picked up right away.

Today OnInteract looks up the local player by LocalClientId. For a WeaponScriptableObject it searches player.weapons for a null entry with IndexOf and falls back to pwc.curWeaponIndex only when there is none. It then writes the weapon into that slot and calls ChangeWeapon on it. The result is that a pickup can fill some other slot and also switch the player to it, which is not the wanted behaviour. I want every pickup to overwrite the slot at curWeaponIndex and call ChangeWeapon on that same index so the new weapon's state gets refreshed. Utility items keep their current path of being added to utilityItems.

One edge case changes meaning. The held slot may itself be null, and then the pickup simply fills it. Empty slots elsewhere are now left empty, and whatever was held before is discarded. Other weapon-pickup code and any UI that relied on empty-slot filling probably needs a look. A test should pin down that with one empty slot and a different held slot, the held slot gets the new weapon, the empty slot stays null, and the current index stays the same.